When new project files are checked against the project database, file names are split off only at backslashes. Paths that use forward slashes, as a folder listing under Mono may produce, end up with the wrong name and folder. A file may then be counted as unregistered or registered badly. Matching by file name should work whichever separator is used.

The loop compares each database entry with the scanned file. It lowercases both and cuts each at LastIndexOf("\") + 1. The code that registers a missing file splits lsPath the same way into lsName and lsFolder. When a path holds only forward slashes, LastIndexOf returns -1. The "name" is then the whole path, so an entry that is already registered can fail to match, and lsFolder becomes empty. I want the platform's own path functions to do the split. Path.GetFileName for the comparison and the name, and Path.GetDirectoryName for the folder. That is better than hand-coding a search for both characters at every call site. Whether a backslash path still splits on Mono is probably up to the runtime's separator rules.

Path.GetFileName of an empty entry gives "", so empty entries still compare as "" as the comment says. A Nothing entry would still fail on ToLower, as it did before. One difference needs a check. Path.GetDirectoryName returns the folder without a trailing separator, while the old lsFolder kept the backslash. Wherever lsFolder is joined to a name further on probably needs a separator or Path.Combine. A test should register a file listed with forward slashes. It should also recognise the same name with different case or in another folder as already present.